The speculative next price and the term forecasts come out wrong. The D-value array is sized from the price count rather than from the K values, so it has one slot more than there are four-K windows. Forecasts should use only real D values.

The K array gets priceList.Length - 1 entries because K starts at the second price. Each D entry covers a window of four consecutive K values, so there are kValue.Length - 3 windows. dValue, however, is sized priceList.Length - 3, which is one entry more than that. The last slot is probably never filled and stays zero. GetNextSpeculativePrice and the term forecasts read the last four D entries, so one of the values they use is that empty slot instead of a real D.

I'll size dValue from kValue.Length - 3 so it follows directly from the window count, rather than adjusting the price-based expression by one. The minimum input then changes: four D entries need seven K values, which means eight prices, not seven. The comment has to say so. I'm also adding a StockInfoDAL member on the service. A test should pin GetNextSpeculativePrice for ACME's known closing prices to an exact value, 98.2825.